Bond rating calculations go wrong when a player's stock value or debt gets large. Multiplying the stock value by the bond's debt percentage overflows 32-bit integers, so the wrong rating is picked. Ratings should stay correct at these sizes.

The loop that picks the bond rating checks whether -iDebt is at most iStockValue times the bond's miDebtPercent, divided by 100. Past the last defined bond, it also multiplies by one more than how far eBondRating is beyond bondsNum(). All of this is done in int. Once stock values are large, the product of iStockValue, miDebtPercent and that step count can exceed int range and wrap, often to a negative number. The comparison then fails or passes at the wrong point and gives a rating that has nothing to do with the real debt ratio. Negating iDebt could also overflow at int's minimum.

I'm widening both comparisons to long by casting iStockValue and iDebt before the arithmetic. That keeps the existing formula and its truncating division by 100. It also avoids doing floating-point maths on rating thresholds, which could shift results at the boundaries. Similar stock-value times percentage code elsewhere probably needs the same check. A test should use a stock value large enough that the int product would overflow, in both the defined-bond range and the extrapolated range, and confirm the expected rating.